On Mono, asking for the client id fails because `WindowsIdentity.User` throws `NotImplementedException`; Mono has no SIDs. The client should still produce a usable identifier there, the current user name, and stay unchanged on Windows. The feature and the client id rule must keep reporting the same value.

Today `ExecuteFeature` returns `WindowsIdentity.GetCurrent().User?.ToString()`, the SID as a string, or null when `User` is null. `AddClientIdMustBeCorrectRule` builds the same expression inline. Under Mono the `User` getter throws `NotImplementedException`, so both paths fail outright instead of yielding a value. I want one public static `Current()` that both call, so the two cannot drift apart. It reads the identity once, tries `User`, and on `NotImplementedException` returns `identity.Name`. I catch that exact exception rather than adding a runtime check for Mono, because the exception is precisely the missing capability. Catching more broadly would hide real errors.

On Windows nothing changes: the same SID string, or null when there is no user. On Mono the value is the account name, which is a different kind of string from a SID. Anything stored elsewhere for a Mono client probably needs to expect a name; that still needs a look. A test should pin down that `Current()` matches the previous SID output on Windows, that it returns the name without throwing under Mono, and that the feature and the rule agree on the value.